If the worker throws while it is being stopped, Stop() leaves the host half torn down. The worker and domain references are never cleared and the AppDomain is never unloaded. Stop() should always release and unload the domain, even when stopping the worker fails.

Right now Stop() takes the lock and calls worker.Stop(). Only after that does it null out worker, move domain into a local, and null it. It then queues AppDomain.Unload on the thread pool. If worker.Stop() throws, say because the remote call fails or the worker's own shutdown faults, none of the clearing runs and nothing gets queued. The fields still point at a broken worker and the domain leaks. I want the exception to keep propagating, because callers should still see it, but the cleanup has to happen no matter what.

To get that, I wrap the worker.Stop() call in try/finally inside the lock, so the fields are cleared even on failure. I then wrap the whole locked block in an outer try/finally and queue the unload from there. The local old starts as null, so if the clearing never reached the point of setting it, nothing is queued. I'm keeping the existing order (clear under the lock, unload outside it and asynchronously). A test should make worker.Stop() throw and check three things: the exception surfaces, the fields are null afterwards, and the domain is eventually unloaded. Probably also check that a second Stop() is a no-op.